When nothing is selected in the program tree, creating an NX operation, through the SchemeItem path or the second creation path, can fail. The parent group lookup runs against a missing current node. With no program node current, the operation should simply be placed under "PROGRAM", as it already is when a group has no display name.

Today both creation paths read treeProgramManager.CurrentDataRow and branch on it. If the row is a StepGroupPlaceholder, they call TryGetGroup(treeProgramManager.CurrentNode) and take its DisplayName, falling back to "PROGRAM" only when that name is null. Nothing checks whether CurrentNode itself is null. When the tree has no current node, TryGetGroup gets null. Depending on what it returns, dereferencing DisplayName probably throws, or the other branches resolve a parent from nothing. The comment also says "PROGRAM" is used only when DisplayName is null, and that is the gap.

I'll put a guard for CurrentNode == null before the StepGroupPlaceholder test in both places and set parentName to "PROGRAM" there. Guarding up front covers every later branch, which is better than making TryGetGroup tolerate null and patching each branch on its own. The comment gets updated to cover both fallbacks. Tests should check that with no current node, both paths create the operation under "PROGRAM" without throwing. They should also check that with a group row or an operation row selected, the parent is still resolved as before.